The Java binding wrappers for the Calviren SDK views, in the Com.Calviren.Sdk.UI.Views namespace, build their JNI argument buffers inconsistently. The buffer is named after its type, and the first slot is written by dereferencing the pointer while later slots use indexes. That makes the argument order hard to check against each method's JNI signature, and it makes review error-prone. The constructors, property setters, isViewUnder and the gesture callbacks should all fill their argument buffers in one uniform, indexed style that maps visibly onto the descriptor. Runtime behaviour must not change.

Every bound member in this file works the same way. It stackallocs a buffer of JniArgumentValue with one slot per Java parameter and fills the slots. It then passes the buffer to a _members.InstanceMethods call: StartCreateInstance and FinishCreateInstance for the constructors, InvokeNonvirtualVoidMethod for the setDrag*, setGestureDetector, setSlideView and setTouchOutside setters, InvokeNonvirtualBooleanMethod for isViewUnder, and the InvokeAbstract* calls for onDown, onFling, onLongPress, onScroll, onShowPress and onSingleTapUp. The local is called jniArgumentValue, which only repeats its type. Slot zero is written through `*jniArgumentValue` and the other slots through `jniArgumentValue[n]`.

That mix is the real problem. With four-argument signatures such as onFling and onScroll, I have to read slot zero in a different form from slots one to three before I can compare the order with "(Landroid/view/MotionEvent;Landroid/view/MotionEvent;FF)Z". The comments already warn that swapping the distances would be accepted silently, so an uneven layout only makes that kind of slip easier to miss. I want each buffer to read as the list of arguments, index by index.

I am renaming the local to __args and writing every slot, including the first, as `__args[0]`, `__args[1]` and so on. Pointer indexing at zero compiles to the same store as a dereference, so nothing changes at runtime. The slot counts stay as they are, and so do the JNI descriptor strings and the null-to-default(JniArgumentValue) handling for reference arguments. The by-value int and float arguments are still wrapped directly. I also considered pulling the repeated null-check ternary into a helper. That would shrink the code, but it would depart from the shape the other binding files use and would alter the call structure. The goal here is consistency and readability, not restructuring.

A few details need care. The constructors call SetHandle between StartCreateInstance and FinishCreateInstance, so callbacks made during Java construction can find the wrapper. The same buffer has to reach both calls, and that ordering must stay intact. The existing comments sit between slot assignments in several members, and they should stay next to the same statements. The double-underscore name could in principle collide with a parameter, but no parameter here uses that prefix, and inside the unsafe blocks it is the only local besides reference.

The sibling view bindings in the same namespace use the same pattern in setOnRemoveMedia, setOnSelectMedia, setOnShowMore and probably the rest of that file. They need the same rename and indexing so the convention holds across the project. Any other binding files that still use the old form probably need a look too.

Since this is meant to be a pure refactor, a test should pin down behaviour rather than style. I would construct the view through each of the three constructors, including a null AttributeSet, and confirm that a valid handle results. I would set each callback property to a value and then to null, and confirm the Java side receives it and later clears it. I would call isViewUnder with known coordinates and check the result. I would drive the gesture callbacks with two distinct MotionEvents and asymmetric velocities or distances, so that any reordering of slots shows up as a wrong value on the Java side.